When the refresh command closes open documents and the user cancels at a "save changes?" prompt, the refresh still goes ahead. It unloads and reloads the plug-ins even though the user backed out. Cancelling should stop the whole refresh, with nothing unloaded or reloaded and the remaining documents left open.

Right now CloseAllDocuments loops while DocumentServer.DocumentCount is above zero and calls SafeRemoveDocument on the first document each time. If that call returns false, it breaks out of the loop and returns whatever paths it has collected so far. The caller then clears ComponentServer and calls UnloadAllObjects anyway. The break only guards against an endless loop; it does not respect the user's cancel. Documents that stayed open because of the cancel would still go through the unload.

I want a "nothing collected" result that means something different from an empty list, because an empty list is a valid outcome when every document was unsaved and had no path. So I'll make the return type nullable, return null on refusal, and have the caller return before any clearing happens. Documents closed before the cancel stay closed and are not reopened. That's acceptable, though it's worth keeping in mind. A test should drive a cancel through the save dialog and check that plug-ins are still loaded and the refused document is still open. Another test should check that a normal run with no open documents or only unsaved ones still refreshes.